Some save-data helpers store a value in a temporary local just to pass it on or return it on the next line. This adds noise without adding meaning. The wanted outcome is plain pass-through calls that behave exactly as they do now. That keeps the save-data code easier to read and review.

In the ISaveDataBackend extension methods, both date setters, SetDate among them, convert the DateTime with ToOADate into a local double. They then hand that local to backend.SetValue. The same habit shows up in the PlayerPrefs backend's bool GetValue and in the key-list code, where a serialized string or a key is put in a variable and used once. None of these locals is named in a way that explains anything, so I plan to inline them. The comment on why a double is used instead of a float stays.

Behaviour has to stay identical. value.ToOADate() already returns a double, so SetValue should still bind to the double overload, and nothing is lost to float precision. I'll check that overload resolution doesn't change. A test should store a DateTime, read it back with GetDateTime, and expect it to round-trip to the millisecond, as the comment promises.